When an IO-Link device's first slot is empty and its module sits in a later slot, the slave module of a master–slave connection should still be found. That lookup needs a test, so that it does not regress to assuming a module in the first slot.

The only change is a test, so I can't be sure how GetIoLinkSlaves resolves the slave today. The test name suggests it treats the device's "first module" as the slave. If that means looking only at the first slot, a device with no module there probably yields nothing or fails. What I want pinned down is that "first module" means the first slot that actually holds a module, not literally slot one. Whether the helper already does this or needs a fix elsewhere is something I still have to check.

The test builds an ET200SP rack with the master module in its first slot. It also builds an IoLinkDevice whose rack has slots "1" and "2", with the slave module only in "2". It connects the master at port "0" through CreateMasterSlaveIoLinkConnection. It then asserts that GetIoLinkSlaves returns exactly one module, and that it is that same instance. Using Single plus Same catches both a missing slave and extra or wrong results.